After a request is submitted and the page's hidden entry changes again, the app should leave the finished request and show the employee request list. Back from there must not return to the finished request. Today the current page is removed before the list is pushed, which leaves the navigation stack briefly with nothing on top of it. The handoff should behave the same way on every request page.

ReturnToRequestPage ignores the first text change, which is tracked by firstTimeRequest. On every later change it calls Navigation.RemovePage(this) and then awaits PushAsync(new EmployeeRequests()). Removing the page that is currently on top of the stack before anything replaces it is fragile in Xamarin.Forms. Depending on the platform it can throw, or it can leave the navigation page without its current page, and the push then happens from a page that is no longer in the stack. Probably this is why the handoff goes wrong. The fix is to await the push first and remove this page afterwards. At that point the page is no longer on top, and Back from EmployeeRequests still skips the finished request.

Two other request pages use the same handler, and I need to change them the same way. I also need to update the comments that say "before" so they say "once". The unused UXDivers.Artina.Shared using can go here. A test should check that after a non-first change the stack ends with EmployeeRequests, does not contain this page, and that the first change does nothing.